In the resource bag, the "finish now" price shown while a sale is in progress is wrong. It should use the game settings' interval of time per cash (one star per started block of remaining time), so that what players see matches what the server charges when they complete the sale early.

Once a second, the coroutine that updates the sale state sets the progress bar and the remaining-time label. It then computes the instant-complete price with CalucateNeedCashWithIntervalPerCash(cTime, pricetime). That `pricetime` is some local value, and I can't tell from here how it is set. The test expects a star per started ten minutes of remaining time, taken from GameSettings. I'll make the price follow that setting directly, by parsing GameSettings.resource_item_sell_now_time_per_cash with TimeSpan.Parse. That avoids keeping a second copy of the interval that could drift from the setting.

Parsing on every tick costs little at one call per second. If `pricetime` is no longer used, it is probably worth removing, and I still need to check it. The setting string must be a valid TimeSpan, or Parse throws inside the coroutine. The test should pin the exact label: a 35-minute sale shows a price of "4" on btn_Sale, and confirming now-complete updates the star balance from the server's reply.